Zoom should behave as a player control. Today the camera reads the zoom keys itself and only checks that it has a target and that the game state is "game". It should follow the same input rules as walking. Pressing zoom in and zoom out together should leave the zoom unchanged. When the player sets or clears the nearby-object prompt, the HUD should be told, not have its field overwritten, so it can react. Player start-up should not repeat part lookup that happens elsewhere.

Right now `Cam` polls `Key.zoom_in` and `Key.zoom_out` in its update, guarded only by `target != null` and `Global.mainState == MainState.game`. Each key applies its own factor, so holding both multiplies by (1 − dt)(1 + dt) and drifts slightly. I'm moving zoom into `Player`, next to the walk input. Walking already turns the left and right keys into one signed axis. Zoom gets the same treatment: out minus in, applied as `SetZoom(GetZoom() * (1 + zoom·dt))`. Both keys together then cancel exactly, and zoom only responds when the player's input block runs, which is probably stricter than the old state check. The camera keeps auto-zoom and just drops its own key handling. I'll keep using `GetZoom`/`SetZoom` so any clamping inside `Cam` still applies.

The interaction scan assigns `Global.hud.contextAction` directly in two places: once for the nearest interactive, and again to clear it when an `OnTrigger` handler leaves the message empty. Both become calls to `SetContextAction` on the HUD, so the HUD controls the change. Reads of `contextAction` stay as they are. I'm also dropping `FindParts()` from `Start`. I still need to confirm that the parts lookup happens before `UpdateAppearance` by another path, probably `Awake`. A test should hold "=" and check that the camera's z moves closer. It should also show that the prompt still appears and is still used near an interactive.